The server's settings and several network messages use field names that say nothing about what the fields hold. The player cap, spectator cap, tick rate, song speed bounds, songs per client, the two setlist permission switches and the minimum player count all sit behind labels like start time, delay, score, level, rating or difficulty. On the message side, player and host indices and song request data hide behind names like version, token or priority. Anyone reading the server or the session tests is misled. Rename these to describe their real meaning, with no change in behaviour or wire format.

Right now the session tests set up a server by writing to config fields whose names do not match how the server uses them. NetServer compares PlayerCount against config.StartTime to decide ServerFull, compares SpectatorCount against config.Delay for SpectatorsFull, and bounds the Array.IndexOf search in GetPlayerIndex by StartTime. So StartTime is really the player cap, and Delay is the spectator cap. The tests go on to check that a welcome carries s.config.Score, which is the tick rate. They check config.Level, Rating and Difficulty reset to 250, 50 and 1, which match the song speed ceiling, the low speed and songs per client that the setlist test feeds in. And they set Duration = 2 to make the lobby print "noplayersnostart", which is a minimum player count.

The messages have the same problem. PlayerProfileSync.Version and ReadyStatusSync.Version are written from a player index in BroadcastProfile, BroadcastProfileUpdate and OnReceiveReady. ConnectMessage has PlayerId and Token, where the token is the host's index, and a ProtocolVersion field that the tests compare with the config's tick rate. On the song side, AddSongMessage.SongIndex holds a speed. ChecksumMessage.Length is a song count. SongRequestSync has RequestId and Priority, which the song tests build from an index and a speed. RemoveSongSync.ShouldRemove really means remove all. None of this is a logic bug, but every reader has to work out the meaning again from how the fields are used.

I'll rename rather than add comments or wrapper properties. A wrapper would keep the misleading names around as a second way to reach the same field. The config names become MaxPlayers, MaxSpectators, MaxConnections, TickRate, MaxSongSpeed, LowSongSpeed, SongsPerClient, ClientRemoveSongs, OnlyHostChoosesSongs and MinRequiredPlayers. The message fields become PlayerIndex, HostIndex, TickRate, Speed, SongCount, SongIndex and RemoveAll. The names are all I touch. Types, order of serialization and defaults stay as they are, so the wire format should not move. I still need to check that the write and read methods only refer to fields by name.

One thing needs care. SongIndex already exists on AddSongMessage, where it holds a speed, and it is now wanted on SongRequestSync for the request index. So I rename AddSongMessage's field to Speed and SongRequestSync's RequestId to SongIndex in the same pass. That keeps any one name from meaning two things. In SessionTests, the tuple assignment that sets password, Level, Rating and Difficulty to ("x", 300, 40, 3) has to keep its pairs lined up when it becomes MaxSongSpeed, LowSongSpeed and SongsPerClient. The same goes for the reset check against ("", 250, 50, 1). Getting that order wrong would still compile and would quietly test the wrong fields.

Other places have to follow. NetServer's connection check, GetPlayerIndex, the disconnect path that calls RemoveSlot below the player cap, and the ready and profile broadcasts all need the new names. CoreTests needs them for StatsSync, the round-trip list and the settings snapshot tuple. SongTests needs them for its Sum and Req helpers and the setlist and discovery setups. Probably the setting registration, the discovery reply and the client-side handlers also read these fields, so I'll search the whole project for each old name.

The tests should keep asserting exactly the same values as before, only through the new names. The round trip in CoreTests pins down that each renamed field still serializes and reads back. The snapshot check pins the defaults 4, 4, 8, 30, 250, 50, 1, false, false, 1 to their new names. The session tests show the behaviour is unchanged: a welcome carries index 0, host 0 and the tick rate, and a refusal comes when the player or spectator cap is reached. The last session test shows a fresh join after everyone leaves gets (0, 0) again.